When an associated recording is saved after its associative function has been removed, the stored row still holds the old function reference. Saving with no function should leave the stored function empty, so the persisted data matches what the user set.

In the mapping that copies an AssociatedRecording into its DA.RecordingData.CRecording row, rAssociativeFunction is written only when recording.AssociativeFunction is non-null. A comment even states that a null function leaves the previous column value in place. So if a row already has a function Oid and the user clears the function, the save keeps the stale Oid. The row mapping skips the null case.

The fix is an else branch that calls the typed row's SetrAssociativeFunctionNull, so the column becomes DBNull. That is better than writing a sentinel Oid, because readers probably already test for null through the matching Is…Null accessor, though that still needs a look. I also update the comment to say a null function clears the column. A test should load a recording with a function, set AssociativeFunction to null, save, and check that the row's rAssociativeFunction is null. A second test should check that a non-null function still writes its Oid.